The WLAN radio-status test is too lenient to catch real regressions. It ignores the return codes of most of the integer getters, so a getter that fails and leaves its output alone can still pass. The fake radio uses a short SSID, so nothing checks an SSID that fills the whole 32-character field. Its association value of 0 is one that an untouched output could also hold, so the association mapping is never really tested. The test should check every getter's result and use fixture values where a silent failure cannot look like success.

Right now the fixture describes a radio on SSID "Warehouse" with Association=0, and the test reads each field back. GetSSID, GetMac and GetBSSID have their return codes checked against C.ERR_SUCCESS. The seven integer getters, GetAssociationStatus through GetWepStatus, are only called for their out value, and then the value is compared. So if one of them returns an error, the test only fails when the value also differs. That is the first gap, and it is the same kind of looseness the nearby RFID test has, where Assert.Contains on the version message let a garbled "Installed version" prefix slip through.

The second gap is in the data. Association=0 is expected to map to C.NDIS_RADIO_ASSOCIATED. Zero is exactly what a getter could leave behind if it never parsed the line, or what a broken mapping could fall back to. So that assertion proves very little. I'll change the fixture to Association=1 and expect C.NDIS_RADIO_SCANNING. A non-zero raw value that has to become a particular non-default constant actually tests the mapping. I need to check in the implementation that 1 really maps to scanning and not to some other state. The test should pin down whatever mapping the API defines.

Third, the SSID. "Warehouse" is far shorter than the buffer, so the trailing NUL bytes that Text trims are always there, and no edge case is tested. "Warehouse-North-Dock-Gate-000032" is exactly 32 characters, which is the 802.11 SSID maximum. The digits at the end make the length easy to see. With a full-length SSID, copying into the ssid buffer is where an off-by-one would show: a truncated last character, or a failure because there is no room for a terminator. I still need to look at how the ssid buffer is sized and how GetSSID copies. If it reserves a terminator byte within 32, this test will expose that, and the fix belongs in the getter, not the test. Text already handles a buffer with no trailing NUL, because TrimEnd has nothing to strip.

I could have added a second test case with a long SSID and a different association value and left the existing one alone. But the existing fixture adds nothing once the stricter one exists, and the other values (AuthMode=8, LinkSpeed=540, PowerMode=4, TxPower=100, Wep=6) already differ from zero. Tightening the single test keeps one description of the radio. I'll keep the one-line-per-field style and wrap each getter call in Assert.Equal(C.ERR_SUCCESS, ...) before checking v. That way a failure says whether the call failed or the value was wrong.

Nothing else in the fixture needs to change. MAC, BSSID, RSSI, IpAddress, DHCP and Driver stay as they are, and their existing assertions stay too. The finished test should pin down three things: every getter reports success on a well-formed radio file, a 32-character SSID comes back intact, and a non-zero association value maps to the scanning constant and not to a zero default.